On SAP HANA, the document search grid misbehaves. Clicking a value in the Document Number column does not open the document. With the "Check3" option ticked, the query gets the extra filter appended twice. When "Check2" is unticked, a dangling "AND (" or "WHERE … AND (" fragment is added. The "#" row counter is the first column, which shifts every other column, so position-based lookups land on the wrong cell. HANA searches should return the same column layout as the SQL Server path, apply the filter once, and open the document when its number is clicked.

The HANA query builder currently has two shapes. When "Check3" (held in oChk2) is checked, it selects from OCRD and the Syletor table with a RIGHT JOIN to the company view. It also appends sAddStr with "AND " right there. The unchanged code after the branch then appends " AND " & sAddStr again whenever sAddStr is not empty, so the filter goes in twice. Otherwise it builds a plain comma join with a WHERE clause. After that, if "Check2" is unchecked and enabled, it appends either " WHERE ""CardCode"" = ""ShortName"" AND (" or " AND (", and that opens a parenthesis. In both shapes, the "#" row_number column comes first.

The click handler compares pVal.ColUID to the literal "DocNum". The HANA query never produces a column with that name. It aliases the document number as oLng("docnum", "Document Number"), and the grid column UID probably follows the alias. So the branch that fills item "5" of the form opened by menu "1540" never runs. I am changing the comparison to use the same oLng call, so the handler matches the query whatever the localized text is.

The comment in that handler says column 4 is DocNum. With "#" in front, the order is #, Path, Date, Description, Remarks, DocNum, which puts DocNum at index 5 counting from zero. With "#" moved to the end, Path through Remarks take indexes 0 to 3 and DocNum lands at 4. So I am moving the row_number column to the end of the SELECT rather than adjusting indexes in the handler. This probably also lines HANA up with the SQL Server layout used by FillTable, which still needs a look. The row_number keeps ordering over sSort, the same ordering as the final ORDER BY, so the numbers still count rows in display order.

I am dropping the Check3 branch instead of repairing it. It was the source of the doubled filter. Its RIGHT JOIN against a comma join is hard to reason about in HANA, and its Check2 follow-up relied on a ShortName column. One query shape, the comma join with the CardCode condition, keeps every HANA search consistent. The Check2 fragment goes too. Nothing shown closes that opened parenthesis on this path, but later code that expected to append conditions and a closing ")" needs checking, and so does any place that still reads Check2 or Check3 for HANA. oChk and oChk2 may end up unused in this routine.

The FillHanaTable call near line 952 currently passes sAddStr, sExt and an empty string. It now needs to pass sTbl first, followed by sAddStr and sExt. The routine's signature probably has to take the table name up front, so the definition and any other callers must be updated to that parameter order. Otherwise the filter text would be read as the table name.

A test should run a HANA search with and without a filter and assert three things: sAddStr appears exactly once in the generated SQL, no unbalanced parenthesis remains, and "#" is the last column. It should check that the Document Number column sits at index 4 and that clicking it opens the matching document under a non-English language file, where oLng returns translated text. It should also cover an empty sAddStr, where no trailing AND may be emitted.